The Revit resource-handling code has a few numeric expressions with redundant `(uint)` casts on literal constants. One subtracts 1 from the parsed release number to get the previous release. Another compares a folder name's length to 4. The casts add noise and look like they matter when they don't. In the comparison, an `int` length is checked against a cast unsigned literal. I want these expressions written plainly, with behaviour left exactly as it is, so the intent is easy to read.

In two places the code parses `doc.Application.VersionNumber` (or `currentRevitReleaseNumber`) into a `uint` named `versionAsUint`. It then computes the previous release as `((int)(versionAsUint - (uint)1)).ToString()`. Later it checks whether a folder name is a release with `revitVersion.Length != (uint)4`. The `(uint)` on the literals does nothing useful. In `versionAsUint - 1`, the literal 1 converts implicitly to `uint`, so the arithmetic is the same unsigned subtraction. In the length check, `Length` is an `int`, so casting 4 to `uint` only forces a mixed-sign comparison that the compiler has to widen. Dropping the cast leaves a plain int-to-int comparison with the same result, because lengths are never negative. I'm deliberately not rewriting this as `int.Parse` or removing the `(int)` wrapper. That would touch parse behaviour for odd input, which is outside this cleanup.

On edge cases: if the version string were "0", the unsigned subtraction would wrap before the `(int)` cast. That happens with or without the literal cast, so the behaviour doesn't change. The same applies to the `?? ""` after `ToString()`, which can never yield null and so is inert; I leave it as it is. No other files need to change. A test should confirm that a release string like "2022" still yields "2021". It should also confirm that four-character folder names containing a '2' are still treated as releases, while other lengths are still rejected.